The overlay layout code in the UI screens is hard to read. It is full of casts that do nothing, such as casting values that are already ints or floats, and it uses one-letter or unclear local names like `t` and `dimB`. I'd like it tidied so the arithmetic is easy to follow. Overlays, titles, footers and scroll arrows must stay in exactly the same place on screen.

In this file the footer loop sets `pos.X` from `(int)overlay.rect.X`. The `Rectangle` X is already an int, so the cast is noise. The centred vertical case computes half of `textDim.Y` after casting it to float. `textDim` is probably a Vector2 from `MeasureString`, which makes that cast redundant; I'll confirm its type, because if it were an int the float cast would change the rounding of the halving. The `Rectangle` passed to `overlay.Initialize` wraps `overlayPosX` in `(int)(...)`. It is already an int used with `OffsetDontOverlapOKBack`, so that cast goes too. Dropping these casts leaves the expressions' types unchanged, so every computed coordinate should stay identical.

The same cleanup belongs in the sibling screens. There I rename the title `Rectangle` `t` to `titleRect` and the `StringDrawer` `t` to `sDrawer`, which matches the name already used where the title is measured. I rename `dimB` to `arrowSize` and drop the `(int)` and `(float)` casts on int widths, texture sizes and `PadBig.X`. I also inline a one-use `colorOver` local. Because the output must not move, a useful check is to record overlay, title and arrow rectangles at a few viewport sizes, and for each `OverlayTypeY`, before and after, then assert they match exactly.